The routine that reads rated power P0 off the speed–power chart image is hard to follow and maintain. Its input is named Angle even though it carries the speed n1. Its tables and intermediate values have meaningless names, so it is not clear which array holds power ticks, which holds pixel rows, and which value is a column or a row. I want this method readable, with names that say what each value is, so that the chart calibration can be checked and adjusted safely. Its behaviour must not change in any way, including the drawn lines and the P0 text it writes.

GetPoint_C takes a string, converts it to a float speed and walks a table of speed ticks from the second entry. At the first tick at or above that speed, it interpolates a pixel column between the calibrated columns of that tick and the one before. It then scans rows 1 to 386 of the picture box bitmap for a pixel within ±9 of RRR, GGG and BBB. At the first match it draws two red lines, one down to row 387 and one left to column 47. It then walks the power ticks to bracket that row and writes the interpolated, two-decimal power into txt_P0. The logic is sound, but every name hides it: the parameter is called Angle, the four tables are array to array4, and the working values are num through num20. The doc comment even has to explain that "Angle carries the speed n1".

The fix is a rename and nothing else. The parameter becomes str_n1, which probably fits the n1 naming elsewhere in the form. The tables become powerTicks, powerRows, speedTicks and speedColumns. The loop bound and index become speedCount and tick. The bracket values become hi, lo, hiSpeed, loSpeed, hiPixel and loPixel, with the column x and the colour channels r, g and b. The power stage gets hiPower, loPower, powerStep, pixelStep, pixelOffset and p0. I also update the doc comment so it names str_n1.

The code invites more. The same linear interpolation is written out twice and could become a helper. The flag, flag2 and so on booleans could be inlined. The fixed 387, 47 and colour tolerance could become named constants. I am not doing any of that here. A pure rename can be checked line by line against the old expressions, and the formulas stay exactly where they are. That matters because the pixel tables are calibration data and a slip in reordering terms would quietly shift every result. For the same reason I keep the existing reuse of locals in the power stage. lo, hiPixel and loPixel are reassigned there just as num5, num8 and num9 were. Because the names say "pixel" and not "column", they still read correctly when they hold row values. The assignment to lo stays, even though nothing after it reads it.

The edge cases stay as they are, since no expression or comparison changes. A speed equal to 80 still falls in the first interval. A speed above 6000 finds no tick and the loop ends without drawing. If the bitmap is null, nothing is scanned and the outer loop still breaks. If no pixel matches the colour, nothing is drawn and txt_P0 keeps its old text. Exceptions from the conversion or from indexing still go to the same catch.

The method is private, so only callers in this class matter. A positional call is unaffected by the parameter rename, but I still need to look for any call that passes the argument by the name Angle. Those would stop compiling and need the new name. Nothing else refers to these locals.

A test should pin down that the output is unchanged for a given bitmap and speed. Speed 300 should still land on the interpolated column 166. A matching row such as 150 should still yield 0.29 in txt_P0, as the comments work through. A speed above 6000 and a bitmap with no matching colour should leave txt_P0 untouched. Running the same inputs before and after the rename and comparing the text and the drawn pixels is the simplest check.